The NPC only ever wanders among five of its six waypoints. The sixth, nav_targetF, can be assigned in the inspector but is never chosen as a destination. Every configured waypoint should be reachable, so that level designers get the patrol route they set up.

Right now nav_target is picked with Random.Range(0, 5), both in Start and when new_nav_counter reaches new_nav_rate. With integer arguments Random.Range excludes the upper bound, so the result is 0 to 4. The waypoint for case 5, nav_targetF, is never selected. The existing comment in Start even admits this. The fix is to raise the exclusive bound to 6 at both call sites and update the comment so it says the range now covers all six waypoints. I could shift the cases or drop F instead, but the NPC clearly exposes six targets, so making the random pick cover all of them is the honest fix. The two calls have to stay in step, or the bug would survive on re-picks.

A test should give the NPC six distinct waypoints and run it long enough to see it arrive at each one. It should fail if any index, especially 5, is unreachable. Existing wandering, pausing and talking behaviour should be checked for regressions alongside it.